Passing /buildOnInstall a value other than true or false currently throws, which drops into the generic argument error path and probably skips the remaining switches. A bad value should be reported clearly, keep the default, and let startup continue normally.

Right now the buildOnInstall value goes straight into bool.Parse. Anything other than "true" or "false" (case-insensitive) throws, and the exception ends up in the argument error box. Because it throws partway through the parsing block, everything after it, such as the fallback to the content root's full path when no path switch is given, probably never runs. One bad switch value therefore costs more than that switch.

I'll use bool.TryParse instead. On success it assigns buildOnInstall. On failure it shows a specific MessageBox titled "Program Arguments Error" that quotes the rejected value, and buildOnInstall keeps its default. I'm not widening the catch or reordering the switches, because the problem is local to this one value. The comment needs rewording too. A test should check that "TRUE" and "false" still parse, that something like "yes" shows the message and leaves the default, and that the path still gets resolved afterwards.